The Unity scripts are cluttered with redundant explicit casts, such as (Transform), (Vector3), (Quaternion) and (Object), on values that already have those types. This makes lookups like the camera finds in viewcameraact.Awake hard to read. The casts should go, and behaviour must stay exactly the same.

In Awake, viewcameraact gets indoorcam, outdoorcam and getitemcam by calling transform.parent.FindChild with each name, wrapping the result in a (Transform) cast, and then reading .gameObject. FindChild already returns a Transform, so the cast does nothing. The same noise shows up across the class and in sibling scripts such as spot_numlcommon, spot_viewcommon and strugglefigure: (Transform) on GetChild and FindChild, (Vector3) on transform.position, (Quaternion) on transform.rotation, and (Object) before .name. The fix is to drop these casts, not to add helpers or cache lookups, because the goal is readability with no change in behaviour.

I keep the casts that still do work, such as the (v) cast on GetComponent(typeof(v)) and the (Vector4)/(Vector3) pair around cameraAngles. Dropping those would change the types or break the build. The null behaviour stays the same: a missing child still throws when .gameObject is read. The check is that everything compiles and the three camera fields still resolve to the same objects.